Editing an item's quantity and saving records the wrong stock adjustment. The adjustment line points the wrong way: an item opened at 10 and saved at 7 should write off 3, but it posts -3. Saving more than once in the same open control also goes wrong, because every update is measured against the quantity the item had when the control first opened, so earlier changes get counted again. Each save should record only the quantity written off since the last successful save, in the direction adjustments expect.

Today `startingQuantity` is captured once in the constructor, before the quantity box is bound, and nothing changes it afterwards. On update, the adjustment's cart line gets `InventoryItem.QuantityOnHand - startingQuantity`. That has two faults. First, the sign: an adjustment line probably means quantity removed from stock, so going from 10 to 7 should post 3, not -3. That meaning comes from how adjustments are handled elsewhere, and I still need to check it. Second, the baseline never moves. After one update from 10 to 7, changing to 5 and saving again measures against 10 and re-posts the first change. The create path has the same gap: it writes the generated ID back so the next Save takes the update path, but it leaves the baseline at the constructor value rather than the quantity that was just saved.

I'll flip the subtraction to `startingQuantity - QuantityOnHand`. I'll reset `startingQuantity` to the current `QuantityOnHand` only when a save succeeds: after the ID is assigned on create, and inside the `otherResult.Status` branch on update. Resetting on failure would lose a pending difference, so the failure branches keep the old baseline. Resetting before the adjustment is saved is wrong for the same reason. The constructor comment needs rewording to say the baseline moves after each save and that the line is a write-off. An unchanged save still posts a zero-quantity line, and I'm leaving that as it is.

Tests should cover these cases. Open at 10, save 7, and the line is 3. Save again unchanged, and the line is 0. Then save 5, and the line is 2. Create an item, then update it, and the first adjustment is measured from the created quantity. A failed adjustment save keeps the previous baseline, so a retry posts the full difference.